The type behind run lengths such as font size, kerning and character spacing carries an unreadable name, asj. Anyone reading the run property defaults or accessors cannot tell what these values mean. The type should get a name that says it holds a length in points. Behaviour should stay unchanged.

In the defaults, Kerning and Spacing start as a fresh asj, which is zero points. FontSize starts as an asj of 18, and a comment already calls that 18 points. The class documentation describes asj as a length in points, for example a font size, a character spacing or the space around a paragraph, with a new one being zero. So the name says nothing and the comments carry all the meaning. I am giving the class a real name, PointLength, instead of adding a wrapper or an alias. That way every use reads clearly, and no second type has to be kept in step.

This is only a rename, so values and defaults stay as they are. The typed accessors in RunProperties change with it: GetKerning and SetKerning, GetSpacing and SetSpacing, GetFontSize and SetFontSize, including their casts. The documentation mentions paragraph spacing, so paragraph properties probably use this type as well. I still need to check those and every other caller so the build holds. Because the stored objects do not change, the existing default-value tests should be enough. They should still find zero kerning, zero spacing and 18-point font size.